On the spare-part form, the order quantity field is enabled only in the advisor build, so a supplier cannot enter the order quantity for the part it has open. The supplier needs to type that quantity and save it, and the SPIR's order requisition should then list that part with its quantity and leave out the others.

Right now the enabling loop puts txtOrderqty in with the advisor and EPC inputs. Anything outside supplierInputs follows CurrentBuild.IsAdvisorBuild, so in a supplier build the order quantity box is disabled. That is the whole cause. The field's data binding and the save path probably already carry the value through, but I still need to check that. I'll make txtOrderqty an explicit exception that is always enabled. The other choice is to add it to supplierInputs, but then an advisor build would lose it, because supplierInputs follows IsSupplierBuild. Both roles need to edit it.

The test opens the part, checks that txtOrderqty is enabled, enters 3 and saves with btnSaveNext. It then asks ReportBus.GetOrderRequisistionReport for the SPIR. It should pin down that there is exactly one row, for "Seal" with OrderQnty 3. That shows the other part, which has no quantity, is excluded. It also shows the text entered reaches the report as a number, although the stored column type still needs a look.